The shared launch-utilities library now lives under the `MelroRex.LaunchUtils` namespace instead of `AiTheacher.LaunchUtils`, and `AddinService.Interface.CoreService` is apparently no longer importable as a plain namespace. This works-library view model still refers to the old names, so it does not build. It needs to compile against the renamed library and behave exactly as before, so that the works library keeps building alongside the other modules being moved over.

Right now this view model imports `AiTheacher.LaunchUtils` and its `StringUtils` and `Resource` sub-namespaces. It also fully qualifies `AiTheacher.LaunchUtils.FileUtils.GetFileExtNonePoint` in the `resourceType == "6"` branch, which works out the document extension before the switch groups formats under "doc", "xls" or "ppt". Every one of those references has to point at `MelroRex.LaunchUtils` instead. I could add a namespace alias so the old name keeps resolving. That would hide the rename, though, and diverge from the sibling files, which reference the new name directly. So I'll rename each reference in place, including the fully qualified call, keeping the member names (`FileUtils.GetFileExtNonePoint`) unchanged.

The `CoreService` import is different. A plain `using` only accepts a namespace, so if `CoreService` is now a type, the import has to become `using static AddinService.Interface.CoreService;` to keep its members reachable unqualified. That matches what the other changed files do. It is worth checking that the static import doesn't bring in names that clash with other imports here, such as the enums or `System.Windows.Controls`, and that the other files not yet updated get the same treatment.

Nothing about the logic changes. The check is mainly that the file builds. For behaviour, a test should pin down that type "6" items still map as before: a mixed-case `.DOCX` URL is lower-cased and lands in "doc", and unknown extensions still fall into a group.